The URL-modifier HTTP decorator and several sibling classes derive from and build strings with types in a `pritatix.lang` namespace. The rest of the code base targets the `java.lang` and `java.util` runtime types. These classes should reference the same runtime namespace as everything else so they compile and link against it consistently. Their behaviour must stay the same, including a null URL prefix rendering as "null".

Today `AbstractSacHttpUrlModifier` and its nested `HttpModifiedUrlRequest` both inherit from `global::pritatix.lang.Object`. `getUrl` concatenates the prefix and the stored URL through `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The prefix is read from `outer.getUrlPrefix()` on every call, so a null prefix becomes the literal text "null". The `pritatix` namespace is probably no longer the one the project builds against. It is unclear where it came from, but the same pattern appears in `DtDataCell`, `ProviderLevel`, `Caption`, `BiStringBuilder` and `UniqueLocationStorage`, so this is a mechanical retargeting to `java.lang` and `java.util`.

I keep the fully qualified `global::` form rather than adding using directives. That keeps the edit minimal and avoids clashes between `System.String` and `java.lang.String`. Nothing about the semantics should move. `valueOf((object)...)` must still turn a null prefix into "null", and the prefix must still be read per call. Any remaining `pritatix` references in other files also need a sweep. A test should pin `getUrl` for a normal prefix, a null prefix, and a prefix that changes between calls.